In the routine that finds the longest edge of the mesh face nearest a point, the array returned by `GetEdgesForFace` is named `edgeLengths`. It actually holds topology edge indices, not lengths. That misleads anyone reading or changing the loop. The name should say what the variable holds, and behaviour should stay the same.

The code finds the closest mesh point on `m_meshes[0]` and reads the face normal. It then asks `mesh.TopologyEdges.GetEdgesForFace` for that face's edges. It loops over the result, calls `EdgeLine(...).Length` on each entry and keeps the largest in `maxLength`. The values in the array are indices that get passed to `EdgeLine`. Calling them `edgeLengths` invites someone to compare them directly as distances. That would be a silent bug.

I'm renaming the local to `edgeIds` in its declaration, in the loop bound and in the `EdgeLine` call. Nothing else changes, so behaviour stays the same. The change is meant to be behaviour-neutral. It fits with the similar clarity renames going on elsewhere in the project, such as `shrinks` to `offsets` and `zz0` to `plane0`. No test is needed beyond the existing ones still passing. If one covers this routine, it should pin that `maxLength` still comes out as the longest edge of the face.